In MapBarnLogic, the barn-pricing loop writes out the same car-price expression twice: once in the comparison against BarnPrice and again in the assignment. It is hard to read, and the two copies can drift apart if one is edited alone. Compute the price once, with behaviour unchanged.

For each drawn preset, the loop compares carBodyPrice plus carEnginePartsPrice scaled by PartsDamage, truncated with an int cast, against BarnPrice. When it is lower, it rebuilds that same sum to assign it. The comparison and the stored value are therefore two copies of one formula. If someone changes the damage scaling or the rounding in one copy, the barn price could be set from a different number than the one checked, and nothing would flag it.

I plan to compute the value once into a local int carPrice, then use it in both the comparison and the assignment. The cast must stay on the scaled parts price only, not on the whole sum, so truncation is unchanged. The strict less-than also stays, so ties do not change BarnPrice. Keeping the if-block is clearer than folding it into Math.Min. A test should check that BarnPrice ends at the cheapest drawn car's truncated price.